Modbus function 2 (read discrete inputs) responses are handled wrongly. On serial links the received frame length does not follow the response's byte count, and only one data byte of the body is kept. Function 2 replies should be received and decoded like reads 3 and 4, so that every requested input comes back.

Right now, in the serial (non-ModbusTCP) length logic, only function codes 3 and 4 keep the length taken from the byte count. Every other function, function 2 included, is assumed to be a fixed 8-byte echo. A discrete-input reply is a read with a byte count, though, so any reply whose data runs past what fits in 8 bytes gets cut short or misframed. Later, when the body is copied out, case 0x02 sets i = 1 and breaks. That keeps a single byte whatever the count says, which only works when eight or fewer inputs are asked for.

The fix is to treat function 2 as a read in both places. I add it to the 3 and 4 case in the length switch, and I let 0x02 fall through into the 3 and 4 body handling so that it follows the same ModbusTCP and serial paths. That beats patching the special case to read the count on its own, because the response layout is the same as for register reads. The 3 and 4 path probably sizes the copy from the byte count, and I still need to check that nothing downstream assumes register data is word-sized, since discrete inputs are packed bits. Tests should cover function 2 replies with one byte and with several bytes, over both serial and TCP, and check the frame length and the copied bytes.